The helper that downloads a web page's text keeps its result in a local named as if it only ever fetched a "guide café" page, although it reads whatever address it is given. The name misleads anyone reading the download code and should describe generic page text.

This method opens an internet session with InternetOpenA and then reads the target in chunks with InternetReadFile until lNumberOfBytesGet is zero. Each chunk goes through Strings.Mid onto a string that starts as null, and that string is returned. The local is called sTexteGuideCafe. That name ties a general download routine to one particular page, so it suggests a coupling the code doesn't have. I'll rename it to sTextePage everywhere it appears: the declaration, the accumulation in the loop, and the return.

I'm deliberately not touching behaviour. The null start value, the Mid slicing, the handle closing and the return of null when hOpen is zero all stay exactly as they are. The name is private to this method, so nothing else in the file or project needs to change. Because this is a pure rename, no new test is needed, and any existing check on the returned text should still pass unchanged.